The gimmick controllers are hard to read. Some names say the opposite of what they track: in the block-moving puzzle, a counter called returnToFalse actually counts blocks that are still moving. Some casts do nothing. Clean these up across the controllers, with no change in puzzle behaviour, so that future fixes are less error-prone.

In the block-moving update loop, returnToFalse goes up once for every entry in moveAnimationList that is still true. When it stays at zero for a whole frame, moveAnimation is switched off. The name suggests a flag about going back to false, not a count of moving blocks, so I am renaming it movingCount. The comparison with zero and the increments stay exactly as they are.

In the pointer handler, the explicit (Vector2) cast on Camera.main.ScreenToWorldPoint is redundant. Vector3 converts to Vector2 implicitly and drops z in the same way, so removing the cast keeps the raycast point identical. I am doing the same cleanup in the sibling controllers: the same cast in the 003 handler, and clearer names such as InitializeHands, ResetDial, allMatch and solved. No test should see any difference. Clicking blocks should still animate them to rest and then stop, and the raycast against the GimmickPopup layer should hit the same colliders.